Several test classes each carry their own private reflection helper for calling a form's non-public event handlers. The copies differ in signature and behaviour: some take fixed arguments, some resolve the type differently, some return nothing. We want a single shared way for tests to call a method by name, public or not, with whatever arguments it takes. That would remove the duplication and keep future tests consistent.

In the tablet item test, the private Invoke takes only the form and a method name. It looks the method up on Frm_Products as a non-public instance method and always passes Nothing and EventArgs.Empty. Other test classes have their own versions. Some take a ParamArray and resolve through the form's runtime type. Part35_JournalEntryTests hardcodes Frm_JournalEntry and returns the result. Part32_PurchaseReturnTests picks the first method whose name matches and whose parameter count equals the argument count, including public ones. That last form is the most general: overloads with different arities don't throw an ambiguity error, and the type is taken from the target itself. So I'm moving that version into the DialogRunner module as a public function that returns the invoked result. The private copies in all these classes then go away.

For this file, the call sites have to change. Btn_Add_Click and Btn_Edit_Click must now get Nothing and EventArgs.Empty explicitly, because the shared helper matches on the argument count. Without them it would look for a zero-parameter method and fail. One edge to keep in mind: a module-level Invoke could clash with Control.Invoke or other members named Invoke inside some class. These test classes probably don't inherit from Control, but that still needs a look. The existing assertions on OPENING 25 and COUNT_ADJUST 5 stock moves stay as the check that the handlers really ran.